Several tests in the DranoNo.Tests suite retype template GUIDs as string literals: the BeerGame document, the Timeseries Viewer, the optimization analysis and the SimEval evaluator. Those copies can drift from the named fields the owning test classes already keep. Tests should refer to one named definition of each id.

In AnalysisTests, BeerGameDoc is a private static readonly Guid. Because it is private, the palette test that needs the BeerGame document builds its own Guid from the same "3217255e-…" string. The same thing happens elsewhere. OptimizationTests keeps Optimization and SimEval as private fields, and ChartViewerTests keeps Viewer private, so the properties-panel tests and ribbon tests repeat those literals. A typo in any copy would quietly point a test at the wrong template.

I'll widen each of these fields from private to internal so the other test classes can reference them directly, and change nothing else about them. That is less churn than creating a shared constants class. Each id also stays next to the tests that own it. ChartViewerTests still declares its own private BeerGame field with the same GUID; I'm leaving it alone here, though it could also point at AnalysisTests.BeerGameDoc. Nothing here changes test behavior, so the check is that the suite compiles and behaves as before.